Tidy up the DWF/W2D readers by removing noise that does nothing. In the ASCII reader the opcode dispatch stores throwaway locals and the color-index parse has redundant parentheses. Elsewhere there are unused variables and an unused image-container type. The goal is cleaner, easier-to-read code with identical parsing behavior.

In W2DReaderAscii, the opcode handling copies OPCode.Length into L and OPCode[0] into C, and uses each exactly once, in the length check and in the switch. I'll inline both. The length-1 check still guards the indexing, so nothing changes for empty or longer opcodes. In the set-color path, the parse of OPCode into a WHIPColors.Colors index has an extra pair of parentheses around int.Parse(OPCode). I'll drop them. The non-comma branch still indexes the palette with int.Parse(OPCode) as before.

The same cleanup touches other files. The binary reader assigns the result of ProcessOpCode to a variable it never reads, so that call can stand alone. It also builds a GeometryImageContainer for Group4Png and Png images that nothing uses. That type can then be deleted from FileReaderBase.Geometry, though I still need to confirm no other code uses it. No new tests are needed; existing parsing tests for color and opcode dispatch should pass unchanged.